In the receiving list, the per-row quantity editor misbehaves once rows are scrolled or the list refreshes. Editing one row's count can trigger several updates, and rebinding a row fires the text-change logic as if the user had typed. Each row should react exactly once to a real user edit, and populating a row with its stored values should not count as an edit.

In GetView the adapter reuses a holder through convertView and sets tv_shrk_count's Value, UpperValue and LowerValue from list[position]. Every time it runs, it also subscribes a new anonymous delegate to et_number.AfterTextChanged. This anonymous delegate is never removed, so a recycled view collects one handler per bind. Each keystroke then runs all of them. The handler ends with NotifyDataSetChanged, which calls GetView again and adds yet another subscription, so the count grows. Setting Value probably changes the EditText text too, which fires the handler during bind as though the user had typed, writes into strList, and triggers another refresh.

I'll keep the handler in a field on the ViewHolder. Before binding I unsubscribe the old handler, then assign the new delegate and subscribe it. That leaves exactly one handler per view, and it still reads the row index from Tag. To keep programmatic updates out, I'll add a binding flag on the holder and set it around the Value/UpperValue/LowerValue assignments. The handler returns early while the flag is set.

I'd rather do this than subscribe once when the holder is created. That would be cleaner in principle, but the handler captures strList and holder in its closure, and keeping the rebind in one place is less disruptive. A test should check that editing a recycled row updates strList once for the correct index, and that scrolling alone does not change strList.